The generated message classes in the AppMsg namespace (OwnershipCheck, OwnershipCheckReq, OwnershipCheckResp, BrivilorParams) still refer to the XmlManagedMsg protobuf attributes by their old names, ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The message library now expects these as ProtoContract, ProtoClass and ProtoMember, so these classes need to use the current names. They should do so both on the declarations and in the objects their attribute accessors hand back. Every class id and member id must stay exactly as it is, because the generic message layer identifies messages and fields by those numbers.

Each message class in this file names the protobuf attributes in two places. The first is the declarations: the class carries ProtoContractAttribute and ProtoClassAttribute with its class id, and each serialized property carries ProtoMemberAttribute with its member id. The second is the overrides getClassAttribute and the per-property switch, which build the same attributes by hand with `new XmlManagedMsg.ProtoClassAttribute(507728633L)` and similar calls. Both places use the long "…Attribute" names. The neighbouring message files in VelraTro, IdxMetadataMsg and the other AppMsg classes are moving to the short names, so this file has to follow.

The cause is probably that the XmlManagedMsg types are now named ProtoContract, ProtoClass and ProtoMember, with no suffix. C# lets `[ProtoClass(...)]` bind to a type called ProtoClassAttribute. It does not work the other way, though: `[ProtoClassAttribute(...)]` and `new ProtoClassAttribute(...)` need a type with that exact name. The explicit constructions in getClassAttribute are strict about this, so both the bracketed attributes and the `new` expressions must use the short names. Not every XmlManagedMsg attribute is affected. ListAttribute and LocaleMsgAttribute stay as they are in this file, and I leave them alone.

I could keep the old names alive with a `using` alias in each file, or with thin subclasses in the library. I'd rather not. An alias only hides the mismatch file by file. A subclass means a reflection lookup for ProtoClass could see two related types, and the hand-built instances from getClassAttribute might not compare the same way as the declared ones. That risk probably needs a look in the library before anyone relies on it. Using the library's own names directly keeps the declared attributes and the constructed ones the same type, and that is the whole point of having getClassAttribute mirror the declarations.

The numbers matter most. The class ids 507728633L, 513138405L, 505806441L and 511015348L must stay the same, and so must the member ids: 3973033L, 3599307L, 15319412L, 16549593L and 14454615L. Each id must also stay identical between the declaration and the matching case in the accessor. The doc comment on getClassDef says the id there must match the class attribute on the type and in getClassAttribute, so I update that comment to refer to ProtoClass. The LocaleMsgAttribute messageId on brivilorNumber has its own comment about staying in sync, and nothing about it changes. The `L` suffixes stay as they are. The other files pass plain int literals, so the constructor probably accepts both.

Beyond this file, every generated message class that names the old types needs the same rename, and the generator or template that emits them should be checked so the next regeneration does not bring the long names back. One of the sibling AppMsg files also changes its base class reference, from XmlManagedMsg.ProcessingInfoBase to global::ProcessingInfoBase. The classes here already derive from an unqualified ProcessingInfoBase, so I don't touch that.

A test should check three things. The project should compile. For each of the four classes, reflection should find a ProtoClass attribute whose id equals the one getClassDef reports, and getClassAttribute(AttributeEnum.ProtoClass) should return an instance with that same id. For each property, getAttribute with AttributeEnum.ProtoMember should return the member id declared on the property. A serialization round trip of OwnershipCheckResp, which holds a list of OwnershipCheck, should also produce the same wire output it did before, so I know no id moved.